Deleting an order whose SBP QR payment never leaves IN_PROGRESS hangs indefinitely. The status check keeps polling until the bank reports ACCEPTED, EXPIRED or DECLINED, and it has no upper limit, so the caller stays blocked. The check should give up once the configured QR lifetime has passed and treat the payment as not paid. In that case no refund should be issued.

CheckState polls QetQrdStatus in a loop with a 10-second sleep between polls. It returns only on ACCEPTED, EXPIRED, DECLINED or an error branch. Any other status, such as IN_PROGRESS, keeps it looping forever, and the doc comment even says so. DeleteOrder appears to reach this through the refund path, so a stuck QR freezes the whole operation. The plugin already has a QR lifetime setting, QrExpiryTime, so I bound the loop with it. I take a deadline of DateTime.Now plus that many minutes before the first poll. After each poll that does not return, I check whether the deadline has passed and, if so, return false, meaning not paid. I prefer this to a fixed retry count because the bank's QR stops being payable after that same lifetime. I also update the doc comment.

The test forces IN_PROGRESS and starts the plugin with a zero-minute lifetime. It does this by rewriting the settings value, which is why Start gains a qrMinutes parameter that replaces "<value>10</value>". With zero minutes, the first poll may already be past the deadline, or the loop ends after about one sleep. The test asserts that DeleteOrder finishes within 30 seconds and that no refund is recorded.